The graph-drawing code that maps times and values to screen coordinates, and the routine that finds the minimum and maximum over the visible time range, are full of explicit casts that convert a value to the type it already has or will get anyway. This makes the small arithmetic helpers hard to read and suggests conversions that matter when they don't. I'd like this code tidied so the formulas read plainly, with exactly the same coordinates and visible min/max values as now, including the current clamping and rounding.

In `DateTimeToX`, the code stores `dt - sdt` in a temporary `TimeSpan`, then wraps `(abs_right - abs_left) * ts.TotalMilliseconds / visibleDT.TotalMilliseconds` in a `(double)` cast before `Math.Round`. `TotalMilliseconds` is already a double, so the int width times it is a double, and the cast does nothing. The temporary adds nothing either, so I can subtract inline. The existing note that a zero `visibleDT` divides by zero stays true. I'm not adding a guard, because that would change behaviour.

`ValueToX` and `ValueToY` cast the whole expression to double before assigning it to a double local. I want to be careful here. The arithmetic is int times `(v - YMin)` divided by `(YMax - YMin)` plus an int, and it is probably all done in float if `YMin` and `YMax` are floats. The `(double)` in the current code applies only to that finished result, so it matches the implicit widening on assignment. Dropping it keeps the same float precision. Moving a cast inward to get double precision would be a different change, and it could shift pixels. The clamps against -32768 and the rest of each function stay as they are.

In the visible-range routine, each assignment to `VisMax[graphIndex]` and `VisMin[graphIndex]` casts `memDB.MValues[paramIndex, i]` to `Single`. If `MValues` held doubles, removing the cast would not compile. So the element type is probably float already and the cast is a no-op, but I should confirm that against the declaration and let the compiler check. The loop conditions, the non-short-circuit `&` operators, and the check on the sample past the end when `end_.Hour != 0` all stay untouched. No other file should need to change.

Since this should not change behaviour, a test should pin exact outputs. That means `DateTimeToX` at the left edge, the right edge and a midpoint. It also means `ValueToX`/`ValueToY` for values inside the range, and values far enough off-scale to hit the -32768 clamp. Finally, it means the visible min and max over a range that includes the extra sample past the end. Matching results before and after confirm the cleanup.